The command handlers on the producer node and on other model nodes compare incoming command ids against bare numbers such as 8249, 8246 and 196608. Nothing in the code says which menu command each number stands for, or that each one must match the id declared in the package's command table. We want every handler to refer to these command ids by meaningful names taken from one shared definition. That way a reader can tell which command a branch serves, and a changed id cannot silently drift out of sync across files.

In this file the producer node's status query and its exec handler both switch on the raw id. 8249 is the enable/disable toggle: the status query sets its text to "Disable" or "Enable" from ModelNode.Enabled, and exec flips Enabled. 8246 adds a sub-producer through NewProducer.AddNewProducer. Producer-supplied menus take the range starting at 196608. An id counts as one of them when it is at or above 196608 and strictly below 196608 plus menus.Count. The menu index is the id minus 196608. The same literals also turn up in other node classes: 8222 through 8224, 8227, 8228 and 8231.

I'll replace each literal with a named constant from PkgCmdIDList. The names are cmdidProducerEnableDisable, cmdidAddNewSubProducerToProducer and cmdidProducerVsProducer here, plus the model, namespace and surface ones elsewhere. I could define private constants in each class, but that would scatter the same numbers across files again. One shared list keeps them in a single place, where they can be checked against the command table.

For the switch cases to compile, the constants have to be compile-time constants. Their types also matter. The index is computed as (int)id minus the constant, and the range check compares id with the constant plus menus.Count. So the constant should be an int, or at least convert cleanly in both places; I need to check how PkgCmdIDList declares them. Behaviour must not change, so each constant must carry exactly its old value, with 196608 as the base. A test should confirm that the enable/disable text still toggles and that an id equal to the base plus menus.Count still falls outside the range.